The trash-emptying screen describes its cleanup as moving files to the Trash, both before it runs and in the success summary. Emptying the bin actually deletes the items for good, so users are misled about whether they can recover them. The screen should say the items are permanently deleted.

In TrashChannel, the phase control is built with Destination set to CleanDestination.Trash. The success report passed to _phase after emptying also carries CleanDestination.Trash. The operation here is emptying the bin: the report lists report.Removed, and the ledger entry comes from RecordBinEmptied. Nothing is being sent to a recoverable location, so labelling the destination as Trash is wrong. It probably tells the user the files can still be restored.

The fix is to use CleanDestination.Delete in both places, so the pre-run wording and the result summary match each other and match what really happens. I am not adding a new destination value, because Delete already means permanent removal. The failure list built from report.Left and the ledger call stay as they are. A test should check that the channel's phase reports Delete before the run and that the success result it produces also carries Delete.